Every string tiny type in the message contracts, such as ExternalInterruptionId, TeamName and ApiKeyId, carries its own copy-pasted static class for turning a nullable string into the type. This boilerplate is noisy, easy to get wrong, and has to be repeated for each new type. Callers should still be able to convert optional strings without null guards, but without the per-type copies.

Right now ExternalInterruptionId, and each sibling type like ApprovalId, ManifestId and FeatureToggleId, has a companion class such as ExternalInterruptionIdExtensionMethods. It holds one ToX(this string?) method that returns null for null and otherwise calls the constructor, marked NotNullIfNotNull so the compiler knows a non-null input gives a non-null result. The body is the same in every file apart from the type name. That duplication is the whole problem. I am removing these classes and the now-unused System.Diagnostics.CodeAnalysis import, leaving only the tiny type and its constructor.

Conversion then needs to live in one shared place. Whatever replaces it must keep both the null-in, null-out behaviour and the nullability annotation, or callers will start getting warnings or need their own guards. Every call site of ToExternalInterruptionId, ToTeamName and the others, probably across several projects, needs updating. A test should check that a null string gives null, and that a non-null string gives an instance holding that value.